When a user's information is loaded together with an address, the query can return an address the user has already deleted. Editing an address soft-deletes the old row and inserts a new one, so stale rows pile up. Only live addresses should come back with the user record.

The query selects top(1) from UserInfor, left-outer-joined to UserAddress on UserID only. Address edits never remove rows; they mark the old row deleted and insert a new one. Because of that, the join matches deleted rows as readily as live ones, and top(1) can land on a stale address. I am putting ua.IsDelete=0 into the ON clause rather than a WHERE clause. With a WHERE filter, a user whose addresses are all deleted, or who has none, would lose the whole row. In the ON clause the user still comes back, only with null address columns. The userName-versus-userID branch stays as it is.

Top(1) still has no ORDER BY, so when several live addresses exist the row chosen is probably arbitrary, and sorting by IsDefault may need a look. The edit path in another file now compares against the edited row's UserAddressID. Other readers of UserAddress probably need the same IsDelete filter. Tests should cover three cases: a user with only deleted addresses still comes back with null address fields, a live address comes back in place of a deleted one, and lookup by userName behaves the same as lookup by userID.